The code that turns a transaction row's Project_ and Task_ prefixed columns into a Project and a Task is copied out in full in more than one load path. When a column or field changes, every copy has to be edited by hand, and they can quietly drift apart. The mapping should live in one place, with each path producing exactly the same objects as it does today.

Right now, inside the reader loop, this path builds the Project inline. It sets five fields: ExpenseAllowed, ProjectDescription, ProjectId, ProjectNumber and TimeAllowed. It then builds the Task with twelve fields, all read through reader.GetBoolean, GetString and GetInt on the prefixed column names. The comment above the block says the project and task come from the same row, so no further query is made. The other load path repeats the same seventeen assignments. The only difference is that it spells the task type DataContracts.V2.Task, where this path writes WebSuite.DataContracts.V2.Task. This is plain copy-and-paste with nothing path-specific in it.

I'll put one private static helper beside the other path. It takes the reader and hands back the project and task through out parameters. Both call sites already declare project and task as locals before the loop, so out parameters drop straight in without reshaping the surrounding code. A separate mapper class or a reader extension would also work, but that is more than a single pair of objects needs. Because the helper is private and lives in the other file, this file can only call it if both files are parts of the same class. That is probably a partial class, and I still need to confirm it. Null and type handling stays with the existing GetString, GetInt and GetBoolean helpers, so behaviour should not shift. The exchange-rate logic that follows stays where it is. A test should feed a row with every Project_ and Task_ column through both paths and check that all fields come out identical.